The stray-dialog watchdog in the test UI helpers is meant to close dialogs left open for five seconds, but it closes any modal dialog open when its timer fires, even one that appeared a moment earlier and that the test is about to answer.

Today CloseStrayDialogs starts a Windows Forms timer with a 5000 ms interval. On every tick it closes every open modal form. A dialog's age does not matter to it. A dialog that opens just before a tick gets closed at once, while the test may still be about to handle it. That can fail tests at random depending on timing. The doc comment's promise of "after five seconds" is only true at the outer bound.

I would rather not add per-form timestamps or a second timer. I'll keep a list of the modal forms seen at the previous tick and close only those still open now, using Intersect on form references, then remember the current set. A dialog therefore survives at least one full interval and is closed at the second tick that finds it. A new dialog instance is never mistaken for an old one. I'll reword the summary to say this. A test should pin that a dialog opened just before a tick is still open after that tick, and closed by the next one.